Names in the leave, leave-rule, comp-leave and checklist screens show wrong when an employee name, employee code or designation holds characters like &, < or >. The browser reads them as markup, so options and cells break. They should show as plain text.

The pages build their option lists and table cells by joining raw DataRow values into HTML strings. A name like "Rao & <Sons>" therefore turns into markup instead of text. I mean to encode those values at each place they are written out. I also need test data that shows the fault. The site fixture so far has a Sql helper, but probably no rows with markup characters, so I am adding a fixture method that inserts one designation, "Lab <Asst>" (id 10, type 'T'), and one employee, "Rao & <Sons>" with code "E<2>", in department 2.

I use INSERT OR IGNORE because the leave tests and the checklist test may both call it on the same database. I pick id 40002 because it is above the Int16 range, so any EmployeeId still read as Int16 along these paths would fail. The tests should check that the encoded forms appear: "&amp;" and "&lt;…&gt;", each in its own option or cell.